The licence tests do not yet check what happens when an evaluation has run out, when the licence belongs to another machine, or when a second copy is started while one is running. I want these cases covered end to end. The right message must appear, leading to the register window, and cancelling must end the program. A second copy must show a warning and exit while the first keeps running. Regressions here would reach users unnoticed.

The class already drives the real program through the Child helpers. Program starts it on a directory, Trial prepares that directory, Child.Window waits for a title matching a pattern, and Child.Size and Child.Click act on it. I can build on these. The expired and other-machine cases follow the same path: a message box (titled "EXPIRED EVALUATION VERSION!" or "UNAUTHORIZED USAGE! (ERROR #2)"), then the "Evaluation days remain" form, then Cancel, then exit. So I write one test that loops over tuples of days, machine ID and expected title rather than two near-copies. The titles are regexes, so I match the parentheses in the error title with dots instead of escaping them. I dismiss the box by clicking its bottom centre. The register form has no simple anchor, so I take Cancel's spot from the 646 x 387 layout and scale it to the window's actual size. I pause before clicking so the form has finished showing.

For the second copy, the first instance has to be fully up first. I dismiss its start box and wait for the main "Tray DB v" window before launching the second copy on the same directory. The test should pin down three things: the second copy shows "WARNING", it ends within the timeout after dismissal, and the first process has not exited.